Enabled custom fields that admins assign to the new-request or lobby screens do not reliably appear on the check-in form, so their values, such as a drop-down choice, are never captured. Check-in should show the right custom fields, plus edit-only lobby fields when editing, and save them.

When the form loads, the code filters the custom field view by enabled = 1 and by screenID. It compares screenID against values from ScreenTypeID (All, RequestWindow, ServiceWindow). That enum describes screen types in general, not the screens a custom field is assigned to. So the numbers probably do not line up with what tblCustomField.screenID stores, and the wrong fields are shown or dropped. I will build both filters from the custom-field screen enumeration (CustomFieldScreen). A new request shows NewRequest and Lobby fields. The isEdit | isReadOnly branch also shows LobbyEditOnly. The filter shape and the enabled = 1 condition stay the same.

Any other place that filters custom fields with ScreenTypeID still needs a look for the same mismatch. A test should insert an enabled drop-down field (fieldType 4) with screenID 1, do a full check-in, and post a value as "cf" plus the field ID. It should then assert the value lands in tblCustomField_Value for the new request. Afterwards it should disable the field so other tests are not affected.